The import/export user class stores its password twice in effect: a private readonly field `oraUserPw` plus a hand-written `Password` property that only returns it. This is boilerplate that adds noise and invites drift if someone later uses one and not the other. The password should live in one place and still be read-only from outside, with no change in behaviour.

Right now the constructor sets `oraUserPw` to the user name when `isExistingUser` is true, and to a fresh value from `NewPassword()` otherwise. The public `Password` property has an explicit getter that returns that field, and the create-user SQL built with `string.Format` also reads the field directly. That makes two names for the same value. I'll turn `Password` into a get-only auto-property, set it in the constructor where the field was assigned, and drop the field. The create-user statement then reads `this.Password`. A get-only auto-property can only be assigned in the constructor, just like the readonly field, so immutability holds. I prefer this to keeping the field and making the getter an expression body, since the field would still be a second name.

The remaining step is a search for any other use of `oraUserPw` in the class so nothing still points at the removed field. The same cleanup also drops an unused `using System.ServiceModel` from a fault type. A test should check that `Password` equals the user name for an existing user and is non-empty for a new one. For a new user, the generated password should be the same value used in the create-user statement.